The updater test passes -1 as the process id of the program being upgraded, so the updater's wait for that program to end is never really exercised. The test should show that the updater actually waits for a real running program to exit before it returns.

Today the test calls RunUpdater with -1 as the first argument, which is the id of the upgraded process. So the loop that polls Process.GetProcessById every 500 ms for that id never sees a live process. I want to start a real short-lived process, sleep 6, pass its Id, and assert that RunUpdater returns 0 and that program.HasExited is true afterwards. That pins down the blocking behaviour, not just the exit code. The `using` block releases the Process handle the test holds.

Exercising this exposes a problem in the updater's wait loop. Each GetProcessById result is dropped without being disposed, and under Mono an ended process can probably still be found while an earlier lookup of it is held. So the updater needs to dispose every lookup inside the loop. I leave the loop's structure alone and only release each handle before sleeping. The file and version assertions after the run stay as they are.